The Rates calculator view in the financial section does not release every native view wrapper it holds when it is disposed. The text input layouts for annual equivalent, discount, markup and tax stay alive. This leaks Java peer objects each time the view is torn down, for example on configuration changes. All held views should be freed on dispose.

In Dispose(disposing), the Rates view disposes _subscriptions and then the wrappers it keeps. For annual equivalent, discount and markup it disposes only the EditTexts, _annualEquivalentEditText, _discountEditText and _markupEditText. It then disposes _nominalLayout and _nominalEditText as a pair, the payment adapters and dropdowns, and _taxEditText. The _annualEquivalentLayout, _discountLayout, _markupLayout and _taxLayout fields are never disposed. Their managed peers therefore linger until finalization, which is the same kind of leak other views in the app are being cleaned of.

The fix does not follow the nominal order. Each layout is disposed right after its edit text, keeping the existing flat ordering instead of introducing a helper or a collection of disposables. Subscriptions are still disposed first, so no handler touches an already disposed view. I should check whether any other field in this class is missed too, since the scientific functions view probably had similar gaps. A test would dispose the view and assert that every layout and edit text handle has been released.